Dragging a finger up the screen currently moves the dodo toward the near edge of the playable zone (bottomZLimit), and dragging down moves it toward the far edge. That feels backwards to players. Vertical drags should follow the finger: up goes toward topZLimit, down goes toward bottomZLimit.

Today the vertical component of a touch drag is applied to the dodo's z with the wrong sign. In the zone test, bottomZLimit is set to 1. Moving the finger to (1280, 720), the top-right corner, leaves the dodo clamped at z 1. Moving it to (0, 0) sends it to z 6. The wall test only gets blocked at (0.5, 3.5) because the finger moves downward, from y 400 to 280. The fix is to flip the sign where screen y is turned into a z delta, in the dodo input code. The horizontal mapping and the scaling stay as they are: the drag is scaled by the zone height (5 here) against the 720 px screen, times sensibility 2.

The zone test should pin the new direction at both clamps. After a drag to the top, z should be 6 (topZLimit). After a drag to the bottom, z should be 1. The x values stay at 4 and -4, and I add a comment stating the rule. I also move the press point in that test from y 400 to 300; the starting position (1, 1.5) does not change. The wall test keeps its expected position but now mirrors the finger upward, from y 400 to 520. That keeps the same 120 px vertical travel and still hits the block at z 3.5.